The UI test suite has the same helpers copied into several test classes: the walk up from the build directory to the repository root where stubs/ lives, and the "open the customer window, click the first row, pick a tab" setup. One test also writes its own throwaway xdg-open script instead of using the one in stubs/. These copies should live in one place so that fixes to them apply everywhere.

This test class has a private static Root() that starts at AppDomain.CurrentDomain.BaseDirectory and moves to the parent directory until it finds one that contains "stubs". Two tests use it. The SMS test starts stubs/sms/sms_gateway.py on port 8086 with python3. The xdg-open test puts stubs/xdg-open first on PATH. Other test classes need the same root lookup, and at least three of them also repeat the block that opens the customer window, selects the first grid row through dv_grid_CellClick and switches the "mytab" tab. I am moving Root() and that block into StartTests as internal statics, Root() and StartOnTab(tab), because StartTests already owns Start() and every copy calls into it. A separate helper class is not needed. Here I delete the local Root() and call StartTests.Root() in both places, so the path strings stay the same.

In the file-attachment test I drop the generated temp bin directory and the chmod call. It will point PATH at stubs/xdg-open and write its log to a temp file, which it deletes afterwards. Before relying on that, I need to check that the stub in stubs/ appends "$1" to $XDG_OPEN_LOG just as the inline script did and that its executable bit is set in the repository. The root walk still ends in an exception if stubs/ is never found, which is the same behaviour as today. After the move the existing tests should pass unchanged. No new assertions are needed.